The test scene that stands in for the game's main scene does not match the real scene file closely enough for the world map, prestige tower, manager, shop, daily gift and chest flows. Several buttons have no OnClick entry, some references between controllers are empty, and popups that start closed in the real scene start open here. Tests that tap the manager's hire button, collect a daily gift, open the prestige tower or check that the prestige popup starts hidden cannot run against it. The built scene should start in the same state and carry the same click wiring as the scene file, so these flows can be tested end to end.

The scene builder already creates every controller, fills in booths, days, floors, events and item rows, then runs Finish, Effects and Steps. What it does not reproduce is anything the scene file sets by hand: the SkillBuilder's openAnimate Animation, the EventController's worldMap reference, and the OnClick entries on the manager hire button, the shop's super-cash ad button and the daily gift collect button. Popups such as the world map's prestigePopup, the manager overlay and confirmPopup, the shop's chest info popup and overlay, and the gacha's eventReward, closeButton and shineEffect are also left active, and so is the daily mission button. Tests about these screens depend on all of that, so I need to fill the gaps here.

For the SkillBuilder I create an openAnimate child with a RectTransform and an Animation and assign that Animation to the field. EventController.worldMap takes the Graphic's popup.worldMap object. Gacha.eventReward takes EventController's rewardPopup, and that has to happen before I hide it, because the object is hidden through the gacha's field. I do the deactivations after Finish, probably because Finish may touch active state. To keep the main method short I move the manager, shop, gift, gacha and confirm wiring into a separate helper.

For the clicks I add persistent listeners built with Delegate.CreateDelegate from a method name, because that matches how the scene file stores OnClick entries. This only works for methods that take no arguments. HireManager takes a bool, so it cannot become a UnityAction that way. For that button I add an ordinary runtime listener that calls HireManager(false). The new tests should check that the prestige popup shows as inactive when the map opens, that "tap Manager.hireButton" hires a manager, that the daily gift collect button collects once, and that SkillBuilder.Build runs without a missing Animation.